The results test setup logs in by reaching into LoginForm's private txtAgentCode and txtPassword fields and btnLogin_Click handler with its own reflection. GameServerTests already has a private helper that does the same thing. Test setups should share one way of logging in, so a change to the login screen only needs one fix.

Right now this setup clears the synchronization context and points GlobalConnection at the test database file. It then grabs LoginForm.Instance() and sets the private txtAgentCode and txtPassword text boxes to "A1001" and "1234" through reflection. Last, it invokes btnLogin_Click with a null sender and EventArgs.Empty. GameServerTests has a Login(form, agent, pass) helper that builds its own NonPublic | Instance binding flags and reaches the same private controls. If a control is ever renamed, both copies break separately.

I'll change GameServerTests.Login from private to internal and give it a short doc comment. That makes it callable across the test assembly without becoming public. This setup then calls it with LoginForm.Instance(), "A1001" and "1234". The rest of the setup stays unchanged, including hiding Digit234 and creating Results.Instance(). The Private field used here may be unused after this, so it needs a look. Still to confirm: the helper's tail invokes btnLogin_Click the same way. The existing results tests should keep passing as they are.